The Asite connection settings screen still reads and writes the username and password through the single shared connection section of the program settings. Settings are now organised per provider, and the Asite session class has a changed credential and error API. As a result this control no longer lines up with the current settings and session classes. Asite credentials should load from and save to their own Asite section, so they do not collide with SharePoint or other providers. The "test connection" action should keep working against the current session API.

Today LoadConfiguration fills m_UserNameBox and m_PasswordBox from Program.Settings.Connection, and SaveConfiguration writes them back there. The password is passed through Program.BuildConnectionString with (false, false) on load and (true, false) on save. The other provider controls, such as SharePoint, Bluebeam and Procore, are moving to their own connection objects. If Asite stayed on the generic Connection, it would either fail to build or share values with another provider. So I am pointing both methods at Program.Settings.AsiteConnection and its Username property. I keep the BuildConnectionString calls and their flags exactly as they are, so stored passwords round-trip the same way.

TestConnection builds an AsiteSession2 with a Credentials2 object. In the current session class, the credential field is Username and the session property is LoginCredentials. The failure check after Login() returning false should read AsiteConnectionError.HasError rather than Status.IsWarning. I am mapping each of these one to one, and I am leaving the rest of the control's flow alone.

The dialog calls Resources.GetValue. Here I am adding an explicit alias to Talnelia._360Sync.WindowsSync.Properties.Resources, so the name cannot resolve to some other Resources type. Whether GetValue exists on that class still needs a look. Other callers of Settings.Connection elsewhere in the project also need checking. A test should confirm that saving and then loading writes only to the Asite section and leaves the SharePoint values untouched. It should also confirm that a failed login reporting HasError shows the notice and returns early.